On the degree-English code maintenance page, an update command from the data grid can arrive with a negative item index, for example from a row that is no longer in the grid. The page still handles it as an edit of an existing row. Such events should not be processed as updates of an existing record.

In dgData_UpdateCommand, the handler decides between updating an existing row and inserting a new one by checking only dgData.EditItemIndex>=0. Inside the update branch there is already a guard that rejects e.Item.ItemIndex values below zero or at or beyond dgData.Items.Count. So the rejection happens only after the branch has been taken. Further down, in the try block, the same EditItemIndex>=0 test picks the "update dm_xq set dm=@dm,dmmc=@dmmc where dm=@olddm" statement. That means the database path can also be chosen for an item whose index is negative.

I am adding e.Item.ItemIndex>=0 to both conditions so the two decisions stay consistent. Changing only one would let the text-box read and the SQL choice disagree. I am leaving the inner bounds guard in place because it still covers the upper bound. What happens to a negative-index event once it skips the update branch depends on the else path, which I still need to read. A test should send an update command with a negative item index while a row is in edit mode and confirm that no update against dm_xq runs.